The troop selection dialog still calls the depth sorter and the troop cell setup by names that the rest of the project no longer uses, so it is out of step with them. It should build against the current API and still show and layer its troop grid as before.

Right now the dialog positions itself, creates every child widget, and only then calls DepthSorter.SortDepth on DialogObject, as the comment requires. In the cell loop, each cell is enabled, sized to 160 by 160, and handed its unit through cell.Initialize(arrUnits[i]). Sibling code such as the training dialog is moving to the current API names in the same pass: MessageBox2.cfz, ScreenInfo.pdo and _gameCore.Troops. This file has to follow too. I map the depth call to DepthSorter.gko, whose name is unclear but which probably takes the same GameObject. I map the cell setup to SetTroop, which states the intent better than a generic Initialize.

I keep this a call-site rename only. I leave the five-column grid maths, the sizes and the timing of the depth sort exactly where they are. Moving the sort earlier would break the rule that it runs after every child exists. I still need to check that gko and SetTroop really take the same arguments and do the same work as the old calls. A test should confirm that the cells show the right troops at their grid positions, for example i=6 at x=-180, y=-290, and that layering is correct once the dialog opens.